The database settings view model for the EvmeriaControl service (`B01SettingsViewModel`) no longer builds against the updated shared UI framework. Other view models have already been moved onto the framework's renamed base view model, module enum and toast types, and this one is now out of step. It still refers to the old module enum, the old info toast member and an overridable `Title`.

The settings screen should compile again and behave as it did before:
- the same title is shown,
- success toasts appear as permanent info messages,
- errors are still logged under the UI module.

Until then the settings UI cannot ship with the rest of the update.

Today this view model derives from `ColibriViewModel` and leans on three things from the framework. It declares `Title` as an override returning `CustomerLiteralsResx.EvmeriaControl`. Every catch block calls `ShowErrorAndLogDetails` with `ColibriModule.Ui` as the module. The success paths call `CreateToastr` with `ToastrTypeEnum.Permanent` and `ToastrMessageTypeEnum.Info`. There are three such paths: changing the service account, granting database access, and executing a Windows service command.

The framework around it has moved. The other view models being migrated now pass `ColibriModuleEnum.AdministrationModule` and `ToastrMessageTypeEnum.ToastInfo`, and they reach the toast enums as nested types of `Domain.Constants.ToastModel`. That suggests `ColibriModule` is now a container in `Selratia.Domain.Constants` holding an enum named `ColibriModuleEnum`. So `ColibriModule.Ui` no longer names an enum member, and `Info` has become `ToastInfo`. The `override` on `Title` probably fails because the base no longer declares an overridable `Title`. I still need to confirm that in the base class before deciding how to keep the property.

For the enums I could fully qualify every reference, as `ChangePasswordViewModel` does for its toast call. But this file uses the toast and module types in many places, and the bare names read better. I prefer adding `using static` directives for `Selratia.Domain.Constants.ToastModel` and `Selratia.Domain.Constants.ColibriModule`. That lets `ToastrTypeEnum`, `ToastrMessageTypeEnum` and `ColibriModuleEnum` resolve unqualified. It also matches the static import `ChangePasswordViewModel` already gets for `ColibriModule`. Each catch block then passes `ColibriModuleEnum.Ui`, and each info toast uses `ToastrMessageTypeEnum.ToastInfo`. The Permanent toast type stays as it is.

For `Title` I keep the same text and make it a plain public property. If the base still has a non-virtual `Title`, that would silently hide it, and the compiler would warn. I need to check for that warning. I also need to check whether anything reads `Title` through the base type rather than through this class, since such a caller would no longer see the EvmeriaControl literal. If a binding does go through the base, the right fix is in the framework, not here.

Behaviour should otherwise stay identical. The service status is still refreshed before the result toast in `ExecuteWindowsServiceAsync`, whether the command succeeded or not. Failures still go through `CreateErrorToastr(result.Message)`. I am not touching the flow of the grant-database-access path, including the call that sits outside any try block. That is a separate question from this rename. I assume `ToastInfo` is simply the renamed `Info` with the same meaning; that is worth confirming in the enum definition. The other static import could also create name clashes with members of `ToastModel` or `ColibriModule`, so I should watch for ambiguity errors. Other files not yet migrated will need the same treatment, probably along the lines of the `SelratiaViewModel` to `ColibriViewModel` moves already under way.

A test should pin down several things. The view model constructs and exposes the EvmeriaControl title. A successful service-account change, database grant or service command each raises one permanent toast of the info message type with the expected text. An exception in `SetDefaults` or the configuration methods is reported with the UI module and the method name. Beyond that, the main check is that the project builds without new hiding warnings.